The `DeviceModel` members used across the codebase have drifted from the flags enum that defines them. This file's device-to-immersive-mode map still uses names like `HoloLens2`, `Quest3` and `WindowsMixedReality`. Those don't match the current definitions, so the map no longer lines up with the enum. The mapping should use the canonical device names so that each device still resolves to its correct AR or VR mode.

`DeviceToImmersiveModeMap` keys devices by `DeviceModel` members. Three of its keys are names the definitions don't carry under those spellings: `HoloLens2`, `Quest3` and `WindowsMixedReality`. The flags enum defines `WMRHeadset` and `MetaQuest3`, and the extended list defines `QuestPro`, `ARCore`, `ViveXrDevice`, `ARKit`, `ARFoundation` and `UnsupportedARDevice`, so those entries can stay as they are. Other files refer to the HoloLens 2 under several spellings (`HL2`, `HOLOLENS2`, `MicrosoftHoloLens2`). The project is settling on `HoloLens_2`, so I use that here too. I considered adding alias members to the enum instead. I rejected that because in a flags enum aliases would duplicate bit values and keep the naming inconsistent.

The AR/VR assignments stay the same: HoloLens maps to AR, Quest 3 and WMR map to VR. I still need to check the rest of the map beyond this excerpt for stale names. The matching renames elsewhere (`None`/`Unspecified` to `Unknown`, `MagicLeapType1` to `MagicLeap`, `HL1` to `HoloLens1`) go in at the same time. A test should assert that `HoloLens_2` maps to AR and that `MetaQuest3` and `WMRHeadset` map to VR.